The linker's snapshot and test-bundle steps still build empty arrays the old way, with `new string[0]`. The rest of the codebase is moving to C# collection expressions for the same job. The peverify fallback message is also more verbose than it needs to be. I'd like this file to match the newer style and the message tightened, with no change to behaviour: the same files get copied and the same arguments get written.

Right now `CaptureInputSnapshot.Copy` collects the main-module file names of every assembly. It appends the absolute paths of `LinkerOptions.IncludeLinkXml` and falls back to `new string[0]` when that option is null. `BuildTestBundle` does the same with its `arguments` primary-constructor parameter before it rewrites each argument into `arguments.txt`. Nothing in either is broken; it just reads differently from the neighbouring steps, which now use `[]` in place of `Array.Empty<NPath>()`, `new string[0]` and `new List<string>()`. I'll use `[]` in both spots.

The one thing to check is that the target type can be inferred. In the `Concat(... ?? [])` case it comes from the `IEnumerable<string>` on the left of `??`. In `(arguments ?? [])` it comes from `string[]`. Both should compile to an empty sequence with the same meaning. Null `IncludeLinkXml` and null `arguments` should still give no extra files and an empty `arguments.txt`.

I'll also shorten the peverify notice in `ProcessSnapshots` to "peverify is not available here: {0} is not verified". It still interpolates `run.Combine("ildump")`. It is only console output, but any test or script that matches the old wording probably needs a look.

A test should pin down two things. When no link XML or arguments are given, the snapshot and test bundle still get created. When they are given, the arguments file still lists the rewritten paths.